Presigned URLs from the Dorravel object storage plugin do not honour the expiry the caller asks for; the service probably never sees the requested lifetime. The expiry passed to GetPresignedUrl should reach the service so that generated URLs live exactly as long as requested.

GetPresignedUrl posts to the object's "/url" path with a body built by JsonContent.Create from an anonymous object holding ExpiresInSeconds, the whole seconds of the TimeSpan. With no options given, JsonContent.Create falls back to web defaults, which camel-case property names, so the body probably carries "expiresInSeconds". The storage service likely matches the PascalCase name, so it ignores the field and applies its own expiry. The request still succeeds, which is why the OBJECT_URL_GENERATED path hides the problem.

The smallest fix is to pass JsonSerializerOptions.Default to JsonContent.Create, which keeps the member name as written. I prefer this to an attribute on a named DTO because the payload is a one-off anonymous type. Other JsonContent.Create calls in this plugin probably have the same casing issue and need a look. A test should capture the outgoing body and assert it holds ExpiresInSeconds with the expected integer.